The game-mode checks in the bidding GUI compare `gameScreenController.oyunTipi` against bare numbers after casting it to int: 2 for the buried-card three-player game, 3 and 4 for the two partnered modes. Anyone reading the bid-range setup, the button-spacing rule or the card-burying branch has to remember which number means which mode, and a renumbering would silently break them. These checks should name the modes, matching how the rest of the game is moving to named modes, and behaviour should stay the same.

`ihaleGUI` casts `oyunTipi` to int in three places. When the type is 2, 3 or 4, the bid range becomes 7 to 16 instead of ending at 14. For those same types, the extra vertical gap also appears at counter 10, not only at 8. When the type is 2, it is the human who won the bid (`ihaleKazananSira==0`), `kartGommeBool` is set and `gommeListe` holds at least four cards, the "kartlariGom" burial button is drawn. The numbers carry meaning only through comments elsewhere, such as "Gömmeli" for 2 and "Eşli" for 3 and 4.

The controller, the player scripts and `kartDokun` are being switched to compare against `OyunTipi` values. So here I compare directly against `OyunTipi.dortOyun`, `OyunTipi.eslerOyun` and `OyunTipi.eslerOyun2` and drop the casts. Keeping the int casts and adding a lookup table would still hide the intent. I am assuming those three names map to 2, 3 and 4 respectively. That matches the pairing in the controller's comments, but I should confirm it against the enum declaration before relying on it. If they don't line up, the bid range and burial button would change for the wrong modes.

This is meant as a pure refactor. I am not merging the three repeated `sayac==10` clauses into a single set check, because that would change the shape of the condition beyond renaming. A quick check should confirm that each mode still gets the same bid range, the same button spacing, and the burial button only in the buried-card game. I also want to search for any remaining int casts of `oyunTipi`, or float comparisons like `3f`, elsewhere in the project.